The smithy decompose control uses placeholder local names that say nothing about what they hold. The outgoing request packet is called `cSPKG`, the award count is `num`, and the reward message being built up is `text`. Anyone reading the decompose flow has to trace each variable back to learn its meaning. These locals should get descriptive names so the request send and the award tip read clearly. This is part of a wider readability pass over related UI code. Behaviour must not change: the same request is sent and the same tip text is shown.

ConfirmDecomposeHandler locks the screen and builds a CSPKG for CSCMD_DECOMPOSE_EQIUP_REQ. It fills dwEquipID from mEquipment.id and sends the packet by ref with ResponseDecompose as the callback. The packet local is named `cSPKG`, which just echoes its type. Later, when mAwards is set, the code walks the awards. It starts a string with the congratulations line and the coin amount, appends "namexnum\n" for each non-null baseGoods, and shows the result with its trailing newline dropped through Substring. That loop uses `num` and `text`, which tell the reader nothing. I'll rename them to `request`, `awardCount` and `awardMessage`.

This is a rename only. I'm keeping the existing structure as it is, including the `!= null` check on a string that can never be null there, and the ref-passing to SendCSMsg. Changing either would go beyond a rename, and that isn't the goal here. I'll keep `stCSDecomposeEquipReq` and `equipDecomposeAwards` as they are, since their names already describe their contents well enough. The one thing to watch is renaming `text` completely: in the concatenation, in the null check, and in both places inside the Substring call. A missed spot would either fail to compile or silently pick up some other `text` in scope. I should still check that no field called `request` or `awardMessage` exists on the class or its UIBaseControl base, so the new locals don't shadow anything by accident.

The neighbouring files get the same kind of treatment in this pass: the decompose confirm panel, the deploy type list, and the family friend panel. Together these keep naming consistent across the UI. A test, or a manual check, should confirm that decomposing still sends the same equipment id. It should also confirm that the bubble tip text is unchanged, meaning the congratulations and coin lines come first, each goods line follows, and the final newline is stripped.